The background service that cleans up HTTP request folders breaks when the configured HTTP output directory does not exist yet. Enumerating it throws, and the error stops the loop for good. A missing directory should simply mean there is nothing to process. Separately, a fatal error should leave the instance visibly stopped.

Right now the loop reads the output directory from settings.RequestCreateSettings.GetHttpOutDir() and passes it straight to Directory.GetDirectories. On a fresh install, or before any request has been written, that directory is probably absent, so the call throws. The outer catch then sets the static Stopped flag, which ends this loop permanently and, through the shared flag, stops other instances too. A missing folder is not a real failure, so I check Directory.Exists first and fall back to an empty array of chief directories. The rest of the pass then runs over nothing. I prefer this to creating the directory here, because this code only cleans up the layout and should not create folders. Catching the exception around that one call would also hide real I/O errors.

In the same catch I also set IsStopped alongside Stopped. Setting only the static flag leaves this instance's own state saying it is still running after a fatal error, so callers checking IsStopped would be misled. IsStopped is probably an instance-level property, but that still needs a look. A test should point the settings at a nonexistent directory and confirm the loop keeps running without exceptions. A second test should force an error and check that Stopped and IsStopped are both true.